When a templated system ends up with zero attached zones, the control zone assignment indexes position nattachedzones - 1, which is -1, and throws. This happens both in the sequence setup and when a control zone is detached. Zero zones should instead be accepted, leaving the existing control zone unchanged. Callers should also keep the zone count in step with the sequence data after setup.

In the library's sequence routine, templatethermostat and nattachedzones are copied from s1data, and then systemunitary.controlzone is set to attachedzonenames[nattachedzones - 1]. The dehumidification control zone mirrors it. The existing comment already warns that with nzones of 0 the index becomes -1, so an empty zone list throws instead of being handled. I am guarding that assignment with nattachedzones > 0. With no zones, both controlzone and dehumidificationcontrolzone keep whatever they held before. I prefer this to inventing a placeholder zone name, because a blank or default name would silently point the system at a zone that does not exist. I am also updating the comment. The loop after it already runs zero times when the count is 0. The null case, where attachedzonenames is shorter than nzones, still depends on callers.

The form code has the same pattern after a zone is detached. It needs the same guard, both in the packaged path and in the heat pump path. After each sequenceN call, that code should also set fullystorable.nattachedzones from the matching sN data's nzones, so the count matches the sequence data. The fan-powered VAV and water-cooled VAV builders also never copy systemname from insystems, so that needs adding. A test should run the sequence with nzones set to 0 and check two things: no exception is thrown, and controlzone keeps its earlier value. With one or more zones, the last name should still become the control zone.